Alert attachment handling no longer matches the shared alerting schema. Channels refer to attachment methods and severity by old, inconsistent names. Alerting and report downloads should also fetch remote content as plain reads that never modify the source. Every channel needs to agree on one vocabulary.

Right now this alerting code checks `attachment.method` against `attachmentMethod.inline` to pull the content and embed it in the body. It checks against `attachmentMethod.link`, throwing `BadRequestException(Errors.Alerts_AttachmentLocationEmpty)` when `contentLocation` is empty. Another sender uses `embedded`/`embeddedLink` for the same ideas, and one compares against `severity.High`. The contract enums now use `embedInBody`, `attachAsLink` and lowercase `high`, so every comparison has to move to those names. I am renaming rather than adding aliases so the channels stop drifting apart. That means the other mail sender, the Teams connector and the helper that builds messages all change together. Any remaining references still need a search.

Separately, `GetAttachmentContentAsync` calls `requestService.GetStreamAsync(contentLocation)` for anything that is not a local file. These fetches, and the report download path, only ever read. I am passing `readOnly: true` to say so explicitly, which probably lets the request service treat them as pure reads. Local paths still open a `FileStream` directly and stay as they are. Tests should pin three things. An `embedInBody` attachment gets its content inlined. An `attachAsLink` attachment with an empty location still throws. Remote fetches go through the read-only call.